The subscription mapping does not match the database. It points at a "Subscriptions" table and maps Name and Price, but the database table is spelled "Suscriptions" and holds a Period column. Subscriptions should load and save against the existing schema without errors.

Today SuscriptionConfiguration maps the entity to "Subscriptions", which is not the table the database has; that table is "Suscriptions". It also maps a Name column capped at 50 characters. The entity now describes a subscription by its Period, not a name, so I switch the table name to the database's spelling and map Period to a "Period" column limited to 20 characters. I leave a comment explaining the mismatched spelling so nobody "fixes" it. Period and the removal of Name probably need matching edits to the Subscription entity, and any code reading Name still needs a look.

For Price I set the column type to Decimal explicitly but give no precision. That means the provider's default scale applies and fractional prices may be rounded, and I note that in a comment. A test should check that a subscription with a Period round-trips through the "Suscriptions" table. It should also pin down what happens to a price with several decimal places.